Gathering matches for a kit can't be awaited. Callers such as a UI page's worker can't tell when it finishes or see its failures. Loading a match's WikiTree should also store its data reliably, even while a gather batch is still open.

Right now GatherMatches is `async void`. A caller can't await it, its completion is invisible, and the `throw lex` at the end escapes to the synchronization context instead of reaching the caller. The body probably does no awaiting of its own, so I'll drop `async` and return `System.Threading.Tasks.Task`, with `Task.CompletedTask` after `FinishProgress`. Exceptions then surface synchronously to whoever calls it, and a wrapper that runs it on a worker and awaits the result sees both cancellation and errors. Other call sites that fire it and forget still need a look to make sure they await it or handle a thrown exception.

The WikiTree step builds a `DGedcom` that writes to the same database through its own connection. The batch still open in `dbAdmin` could conflict with that write or hide it, so I'll call `dbAdmin.EndTransaction()` first. Whether later writes in the same loop still need a transaction should be checked. A test should await GatherMatches and observe that cancellation or a failure is thrown to the caller. It should also confirm that rows written by the tree load are present afterwards.